The constructor of ContextMenuItem takes parameters called imgStr and titleStr. These names do not match the properties they set (Header and the icon image) or the naming used by the shell's other controls. They should read as image and header so that callers and the documentation are clearer. Behaviour must not change.

ContextMenuItem's constructor takes a key, imgStr and titleStr. It stores the key in Tag and puts titleStr in Header. It builds an 18×18 Image icon from a BitmapImage whose URI is UIHelper.IMG_PATH with imgStr appended. The names carry a type suffix and do not match what they feed. Nearby controls such as ImageButton already use an Image property for the image file name. I want the parameters named image and header, and the param doc tags updated to match.

This is a rename only: the order, the types and the body's logic stay the same. Positional callers compile unchanged. Any caller that uses named arguments (imgStr:, titleStr:) probably exists somewhere and would break, so I need to search for those and update them. No behaviour changes, so no new test is needed beyond a build that succeeds. A check that a constructed item still has the expected Tag, Header and icon source would cover it.